Export attributes across the app are written in several different ways. They use a mix of instance-kind names (PerApplication, Singleton, a raw cast of 0, Transient) and wrap contract types in explicit Type arrays. I want every registration written in one consistent form, so it is easy to read and to see which registrations share a lifetime.

This service implements both the reporter and receiver interfaces. It is exported as InstanceKind.PerApplication, with the two contract types wrapped in an explicit new Type[] block. The class summary says it is a single per-application instance so that a change written through one interface is seen by listeners of the other. Whatever I do, that sharing must hold. Other exports in the codebase express the same lifetime as Singleton or even as a cast of 0. They wrap types the same verbose way or use an older (type, kind) argument order. I am settling on InstanceKind.Single with the contract types passed directly as params, and on PerDependency for transient registrations.

The attribute change relies on Export accepting params Type[] after the kind, with an optional scope string such as "Chart" or "Copy". That overload still needs a check. I also need to confirm that Single resolves to one shared instance, as PerApplication did. If it does not, the reporter and receiver could become separate objects and change notifications would stop reaching listeners. A test should resolve both interfaces from the container and assert that they return the same object. It should also check that a change reported through the reporter raises the receiver's event. The same edit is needed on the other registrations that use the old kinds or forms.